Flipping the sound-effects or music switch should persist right away. Today the new value only reaches storage when something later calls saveSettings, so a toggle can be lost if the game quits first. Each toggle should stick across restarts on its own, with no separate save step.

Right now the audioEnabled and musicEnabled setters in GlobalState call loadSettings and then update only the in-memory field. Nothing reaches PlayerPrefs until saveSettings runs. MuteButton gets around this by calling GlobalState.saveSettings after every toggle, but any other caller that flips these properties would leave the stored value stale. Instead of relying on callers to remember, I'll have each setter write its own key, AUDIO_KEY or MUSIC_KEY, as 1 or 0 straight after assigning the field.

Lefty mode keeps going through saveSettings. The header comment needs to say which settings save themselves and which do not. Once the setters write their own keys, the saveSettings call in MuteButton is redundant and I'll drop it. Other callers of saveSettings probably deserve a look. The setters still call loadSettings first, so the lefty value is loaded before a write and isn't clobbered. A test should set musicEnabled to false, reset the cached settings as a restart would, and read the value back as false without saveSettings ever being called.